This file in the PhotoApp.Tool namespace no longer compiles against the current shared code. The translation helper, the layer-type enum members, the message and event type names used to announce a simulated AI success, and the type of the null context passed to the UWP refresh helper have all been renamed or retyped elsewhere. Several using directives also point at namespaces the file does not need. The file should build again with the same runtime behaviour: the same translated messages, image-only placeholder refreshes, and a simulated AI success that still reaches its handler.

This method drives AI generation. It sets placeholder images on image layers, uploads the original files, tells the backend to run the job, and reports failures through LogErrorWithDetails with translated text. Every user-facing string goes through DalmeroLang.trans. Layer filtering compares against layertype.image_layer. The UWP refresh paths declare the null context argument as a plain object. The simulated-success path publishes Enums.PubMsgType.Msg_Notify_Subscriber with eventtype.notify_ai_success. All of these names have moved in shared code, so this file now fails to build.

The translation class is now PepeLang. Its trans method keeps the same shape and still takes the same Chinese source keys, so lookups should not change. The image layer member is now layertype.Img, the same rename that turns web into Media in the other files. I change every comparison, both the one in the placeholder loop and the ones in the two refresh queries, WPF and UWP. If I miss one, the build breaks, and worse, a filter could end up matching the wrong layers. The refresh queries must keep both conditions, the layer type and reference membership in items_dynamic_imgs, so that only those exact objects get their source updated.

For the null context, I declare o as GlobalInfoInst rather than object. The UWP refresh helper probably has overloads or a typed parameter now. A null typed as object would either not compile or bind to the wrong overload, so giving the variable the real type makes the call resolve explicitly. The value is still null. The other callers now pass inst: where they used to pass gb:, so that naming is consistent.

The event publish needs the most care. The old code used a dedicated notify type and event. The new code publishes PubMsgType.DoEventCommon with eventtype.event_ext and relies on event_ext_name "aigc-server-success" to route it. I keep subscriber_data unchanged: tmpresult, true and glbinfo, in that order. I still need to check that whatever handles "aigc-server-success" is registered on the DoEventCommon path and reads the payload the same way. If it does not, the simulated success will silently go nowhere, and nothing in the build will catch it. PublishMsgAsyn stays asynchronous.

I drop the unused usings: the WebP formats, Dialogs, SessionConfig, the static InfoCfg import, ViewModels, the ParameterInfo alias, the V4 logic namespace, DirectShowLib and HttpApi. Some of these namespaces probably no longer exist. The static import and the alias could also cause name clashes with the new identifiers. I remove them only after confirming that nothing left in the file resolves through them. The other changed files make the same kind of renames: RecordingType, bg_img_file_type.file_qr, PepeLang, params on AddApiCall, and the inst: argument name. All of these have to land together for the solution to build.

The first check is that the solution compiles. Beyond that, a test should confirm three things. The placeholder pass touches only image layers and leaves text layers alone. In both WPF and UWP mode, the refresh selects only items that are image layers and are referenced in items_dynamic_imgs. The simulated AI success reaches its subscriber with the same three-element payload. I would also check that the failure paths still log the same translated keys, for example "上传失败", "合成失败" and "系统异常", since only the class name changes and the keys do not.